The sync classes in the TorveVo namespace have picked up small style problems that make them harder to read and maintain. Local SqlConnection variables are named exactly like their type, so every use reads as a static call on the class. A redundant ToString() is called on the string that ReadToEnd() already returns. The public ADD wrappers copy the private helper's result into a throwaway local before returning it. The goal is a behaviour-preserving cleanup that follows normal C# naming conventions, applied the same way in every sync class.

Right now GetCID and AddNewCompany each build a local named SqlConnection of type SqlConnection. It is then used as cmd.Connection, opened, closed after sda.Fill(dt), and closed again in the SqlException catch block. The compiler accepts this. For a reader, though, SqlConnection.Open() looks like a static member call on the framework type, and a later edit could go wrong if someone meant the type and got the local. The web-call path deserializes with streamReader.ReadToEnd().ToString(). ReadToEnd already returns a string, so the ToString call adds nothing. ADD puts AddNewCompany(cmID) into a variable called updated and returns it on the next line.

I plan to rename the local to camel-case sqlConnection and update each place that uses it: the command assignment, Open, both Close calls. I will also drop the extra ToString and have ADD return AddNewCompany(cmID) directly. I considered wrapping the connections in using blocks, which the open/close pairs suggest. That would change how disposal behaves on non-SqlException paths, so it goes beyond a pure cleanup. I will leave it for a separate change. The connection strings, the SQL text, the parameterised @c query, the log messages and the "ERROR"/false return values all stay as they are.

The same pattern repeats in the other sync classes: the user, fiscal-year, check and document-card uploaders. Each has its own local named SqlConnection, the ReadToEnd().ToString() call, and an ADD wrapper with a temporary variable. They should get the same treatment so the style stays consistent. In the check and card classes, AddNewCheck and AddNewCard allocate a new DataTable and then overwrite it at once with ReadNewTableData's result. Declaring and assigning in one step removes the wasted allocation and keeps the existing null check. The remaining files probably contain the same idiom and still need a look.

Nothing observable should change, so tests only need to confirm equivalence. GetCID should still return "ERROR" when a SqlException occurs. AddNewCompany should still return false on a database error. ADD should return exactly what the helper returns. Deserialization of CMYResultCLS and CompressResponse from the response body should produce the same objects. A clean build with every renamed local resolved is the main check that no reference was missed.